In the diversion and point-source diversion passes that build the SFR grid features, the local dictionary filled from fDivs.GetSegColectors() is named divegeStatus. The name is misspelled and misleading: the map does not hold any status. It maps a segment to the collector segment number that gets written into the second placeholder row. Anyone reading either block has to work out what the map really holds. The variable should carry a name that says what it is, in both places, with no change to what the code produces.

Two blocks in this method fetch the same map. The first runs just before the diversion cursor loop, where a comment notes the read comes after populateLUT so it includes the collectors added there. The second runs under the _psDiversion != null branch for point-source diversions. Both call fDivs.GetSegColectors() and store the result in a local Dictionary<int, int> named divegeStatus. The code uses it in two ways. ContainsKey(seg) or ContainsKey(psDivSeg) decides whether to write a second row for the same cell. The indexed value goes into the "Seg" field of that row. So the value is a segment number, the collector segment, not a status. The name also looks like a misspelling of "divergence status", and that sends a reader in the wrong direction.

I'm renaming the local in both scopes to segCollectors. That matches the accessor it comes from and what the value is used for. I'm keeping the method name GetSegColectors as it is, with its own missing "l". Renaming it would touch the fDivs type and possibly other callers I haven't checked, and that goes beyond a local readability fix. I also considered pulling the two fetches into one variable higher in the method. I'm not doing that because the first read is deliberately placed after populateLUT. The two blocks sit in separate scopes, and changing when the map is read could change which collectors each pass sees. The rename alone keeps every call exactly where it is.

Each scope has two uses besides the declaration, the ContainsKey check and the indexer. All of them have to change together or the file won't compile. Since each declaration sits in its own block, using the same new name in both causes no clash. Before finishing I'll search the file for any leftover divegeStatus reference, for example in a block I haven't looked at closely. Comments that describe the mapped segment already fit the new name, so they can stay.

Behaviour should be identical. The same dictionary is read at the same points, and the same keys and values control the extra rows. The extra rows keep their fixed StrLength, Slope, Reach, STRHC1 and STRTHICK values. The Elevation comes from the model field for regular diversions and is -1 for point-source ones.

No new test is strictly needed for a local rename. If there is an existing run that generates the grid feature class from a sample model with diversions, its output should match before and after. That means the same count of duplicate rows and the same "Seg" values on them, for both the regular diversion path and the point-source path.